In the service test that checks shop stock levels after a bill is posted, a failed request for a variation produces only a vague "does not contain" message. The test should first confirm that each variation lookup returned OK, so a failure shows right away whether the request itself broke or the stock value was wrong.

Right now the loop over the three product/variation/expected-stock tuples calls ShopVariation and reads the content in one expression, asserting only that the body contains the expected "stock_quantity" value. If the shop answers with an error or a not-found, the body is some error payload. The Contains assertion then fails with a message that hides the real cause, which is that the request did not succeed. The lookup for 502/602 just after the loop already asserts NotFound explicitly, so checking the status code for the positive cases fits the existing style.

I'll turn the loop body into a block, keep the response in a local variable, assert HttpStatusCode.OK, then run the same Contains check on that response's content. I call ShopVariation only once per tuple, so there is no extra request. The expected stocks (7, 5, 10) and the rest of the test stay unchanged. Nothing else needs to change.